The DrameTia type model does not build: reading repeated CSGameAchievement and CSBattleUnit elements calls `Read` with a bare null, and the compiler cannot pick an overload. It should build again. Each element must still be read into its own new instance.

Inside the repeated-field loops, each element is read with `Read(null, source)` between `StartSubItem` and `EndSubItem`. DrameTia has one static `Read` overload per message type. For example, `Read(global::csproto.CSBattleUnit, ProtoReader)` and `Read(global::csproto.CSBattleActor, ProtoReader)` both exist, and every csproto class is a reference type. An untyped null converts equally well to all of them, so the call is ambiguous and the class does not compile. The intent, stated in the nearby comments, is to pass null so that no element is merged into the one before it.

I will cast the null to the element type: `(csproto.CSGameAchievement)null` and `(csproto.CSBattleUnit)null`. This binds the call to the right overload without changing behaviour. A typed local set to null would also work, but the cast is more direct. Other repeated-field loops with the same bare-null pattern probably exist and still need a look. A test should deserialize a list of two elements and check that the result holds two distinct instances.